The export/import test and the new-project-after-changes tests borrow helpers from the opened-alternate test class: the shared "saved valve and alternate, reopened" setup, the tree, and a command lookup. That class is being folded away. These tests should keep working on their own, without any tie to it.

Right now ExportImportTests declares a private Command(sName) that just forwards to OpenedAlternateTests.Command. It also calls OpenedAlternateTests.SavedValveAndAlternateReopened to build its starting state: a sized valve plus its alternate, saved, then reopened from the recent list. NewProjectAfterChangesTests leans on the same class for that setup and for the tree. As long as both files point there, OpenedAlternateTests cannot go away. The M3 check that lives in it, where the alternate's sizing page shows the saved brand, is being moved into NewProjectAfterAnAlternateSizesInCv.

My plan is to make the setup an internal static method on NewProjectAfterChangesTests. It will press through the UserSteps helpers, call UserSteps.Reopen, and return the alternate's id. The tree access moves to UserSteps.Tree and UserSteps.Item. In this file I point the call at the new owner and drop the Command forwarder. It probably has no callers left, which a build will confirm. The export test's asserts stay as they are. The alternate count and the item list after import should come out the same, because the setup does the same steps as before.